The MekormaMicrDictionary procedure wrappers do not build against the current Dexterity Bridge. They attach handlers with AttachType.InvokeBeforeOriginal/InvokeAfterOriginal and call scripts with InvokeOptions.Default, names the Bridge no longer accepts. Events and calls should work unchanged once it compiles.

Most wrappers' InvokeBeforeOriginal and InvokeAfterOriginal events currently register through AddEventHandler with AttachType.InvokeBeforeOriginal or AttachType.InvokeAfterOriginal. Invoke packs the fields into args, runs WrappedScript.Invoke with InvokeOptions.Default, and then copies results back into the in-out fields that are not anchored. Those enum member names probably no longer match the Bridge, which I take to expose AttachType.Before/After and InvokeOptions.None. Another wrapper uses a third spelling, BeforeInvoke/AfterInvoke. A PE_API file is also declared under QuadeTixDictionary and needs to move into MekormaMicrDictionary. I'll map every spelling onto Before/After/None and leave the public event names alone, so subscribers don't change. I won't add a compatibility shim, because generated wrappers should use the Bridge names directly.

The packing order, the copy-back, and the IsAnchored skips all stay as they are. After the rename I still need to search the remaining wrappers for any leftover old names. A test should subscribe to both events and check that before-handlers can change inputs and after-handlers see results. It should also confirm that anchored fields are not overwritten after Invoke.